The enemy ninja script is hard to read in a few places. Several local variables have throwaway names such as temp, temp2, findObj and obj that say nothing about what they hold. The calls that clone prefabs wrap their results in redundant casts, and in one place cast twice. I'd like these spots cleaned up so the code reads clearly and fits the generic Instantiate style used in current Unity. This is a readability pass only: spawning, timers, random animation and sound picks, and score text must behave exactly as they do now.

The script clones objects in three places. It spawns a blood effect that it destroys after .3 seconds. CreateTimer copies the tagged "Timer" object and then untags the copy. DisplayTextOnCollision copies scoreObject to show the score. Each call wraps Instantiate in a (GameObject) cast, and the blood spawn also adds "as GameObject" after that cast. Blood, the timer template and scoreObject are all GameObjects, so Unity's generic Instantiate<T> already returns a GameObject and the casts add nothing. The double cast in the blood line is the clearest case of noise.

The names are the other problem. temp and temp2 are indexes picked by Random.Range into AnimationNames and ninClip. findObj is really the template that gets cloned, and the comment next to it already talks about the "tagged template". I'll rename these to animIndex, clipIndex and timerTemplate so the name says what the value is for. The two animation-picking blocks both use temp for the same job, so both get the same name. Each is declared in its own method scope, so they can't collide.

I'm keeping this narrow. Other things could be tidied here too: the string-based GetComponent("Timer") with its cast, the StartCoroutine("animDelay") string call, the odd spelling audioScorceGmObj, and the obj name in DisplayTextOnCollision. Changing the GetComponent lookup or the coroutine calls would move away from purely local, behaviour-neutral edits. audioScorceGmObj is probably a field set elsewhere, maybe in the inspector, so renaming it could break serialized references. I'm leaving all of those alone.

The edge cases come down to making sure nothing changes. Random.Range with int arguments still excludes the upper bound, so both the animation and clip picks stay in range. The generic Instantiate overload takes the same position and rotation arguments and returns the same clone. Destroy(BloodT, .3f) and the "Untagged" assignment on the timer still act on that clone. The only thing to check is that the project's Unity version has the generic Instantiate overload. If it doesn't, removing the cast won't compile. Nothing else in the project should need to change, because every rename is to a local variable.

There is no behaviour to test beyond what exists today. The useful checks are that the script compiles and that a quick play session still works: a hit spawns blood that disappears, the enemy plays random attack animations and sounds, a timer clone is created untagged, and the score text appears on collision.